The C# sources use four-space indentation, which goes against the project's convention of indenting with tabs. Mixed indentation makes diffs noisy and editors behave inconsistently. The loader command stubs and the utility, ribbon and command classes should all be reindented with tabs. Behaviour must not change: whitespace only.

This file holds DMLoaderCommand, which in Execute loads AeroBIM.dll from the parent directory of its own assembly, creates the type with the same name as the concrete command, and forwards Execute to it. It also holds AlwaysAvailable, which always returns true, and the list of empty cmd_ subclasses. The member bodies are indented with four spaces. DMCommand, DMRibbon, DMUtil and cmd_AI_ConfigureAgent use the same four-space style, so I am converting all of them together rather than one file at a time. That keeps the codebase consistent in a single sweep.

Since this is purely whitespace, I keep every token identical: the Path.Combine arguments, the First predicate, and the expression-bodied members stay exactly as they are. The risk to watch is string literals. The multi-line TOML text in cmd_AI_ConfigureAgent must not gain tabs, which is fine because its line breaks are \n escapes and it sits on one physical line. A whitespace-ignoring diff should come out empty. A build plus a quick command run is enough to confirm nothing changed.